The device daemon can now ask the control app to start and stop watching which application is in the foreground, so that per-application presets can follow the user, and to pop up a short three-line notification. The main window ignores all three requests today, so presets never switch and notifications never appear. The main window should also stay hidden when the program runs silently, which is the default, and appear only when started in control mode. Without this the tray-style daemon either pops a window on every login or gives the user no feedback.

Every daemon callback the main window already handles follows one pattern. The COM object `RedBoxDaemonATL` raises an event. A small `_RedBoxDaemon_X` handler wraps the real work in a matching delegate and queues it with `Dispatcher.BeginInvoke`. An underscore-prefixed method then does the work on the UI thread. The comment on that block notes that `BeginInvoke` returns without waiting, so the daemon is never held up by the UI. The daemon can now raise `StartProcessMonitor`, `StopProcessMonitor` and `ShowNotification`, and nothing here subscribes to them. That is the whole gap for presets and popups.

I want one place that creates the daemon, subscribes every event, and then starts it, and I'm putting that in the `MainWindow` constructor. Subscribing before `StartDaemon` matters: the daemon may fire `ShowNoDeviceUI` or `ResizeWindow` as soon as it runs, and a handler attached later would miss it. The three new events get the same delegate-plus-`BeginInvoke` treatment as the others. I could call the timer directly from the daemon's thread, but the existing callbacks all go through the dispatcher for a reason, and `_ProcessMonitor` is a UI-side timer. It is probably a timer that must be started and stopped from the thread that owns it. I'd rather not mix patterns.

`_ProcessMonitor`'s `Tick` is wired to `MonitorProcess` with a 1000 ms interval, but it is not started here. The daemon decides when monitoring runs, through the start and stop events, so the window does no polling while the daemon doesn't need it. Calling `Start` twice or `Stop` when already stopped should be harmless, but I still need to check how `MonitorProcess` behaves on its first tick.

For silent mode I read `AppRunMode` off `App` and set `Visibility` to hidden in the constructor. That is early enough: a visibility set before the StartupUri machinery shows the window keeps it hidden, so there is no flash of the window on startup. Control mode leaves the default alone. The existing paths that call `Show()`, such as the control panel UI, still bring the window up on demand.

Notifications go through a manager object built once with the bottom-right corner of `SystemParameters.WorkArea` and the popup's fixed size. Then `_ShowNotification` only has to hand it a `NotificationMessage` with the three labels. I pass 0 for the fourth argument. I need to confirm what the manager does with it, because the manager, not the window, should own stacking and timing. One edge case is that the work area is read once at construction. If the taskbar moves or the resolution changes later, popups will anchor to the old corner. I'm accepting that for now and noting it. The other windows that take the daemon, `Settings`, `FirmwareUpdate` and `About`, now receive it through their constructors, so this single daemon instance is the one they all share.

Tests should pin a few things down. In silent mode the window is hidden after construction and visible in control mode. A start event followed by a stop event leaves the timer running and then stopped. A notification event raised from a non-UI thread produces a popup with the three labels in order and does not throw a cross-thread exception. Events the daemon raises right after `StartDaemon` reach their handlers.